The gift dialog's price calculation carries casts that do nothing, and similar redundant casts and unused locals appear across the UI code. They clutter the code and trigger analyzer noise. The wanted result is the same displayed prices with the needless conversions gone.

In the gift dialog, priceT1 and priceT3 cast the price amount to float, then divide by a reference pack's GoodAmountOrId that is also cast to float. The result is multiplied by the gift's GoodAmountOrId or GoodAmountOrId2. Because the left operand is already a float, C# converts the divisor to float implicitly, so the second cast is redundant. GoodAmountOrId is probably an integer. Dropping that cast keeps the whole expression in float arithmetic, evaluated left to right as before. A zero divisor still gives float infinity rather than an integer exception.

The cast on PriceAmount has to stay. Without it, the division could become integer division and truncate the unit price, which would be a real behaviour change. I am doing the same kind of tidy-up elsewhere: unneeded casts in the other views, controllers and prefab loading, plus unused locals. A check should confirm the example in the comment. A 6.0 pack of 600 coins with a 1200-coin gift should still show 12.0 in the coin label.